The class stored in each tree node's Tag is misspelled `TagProperies`. Every cast, declaration and construction of it in the file-system UI component and the test helpers carries the typo. It should be spelled correctly so the code reads cleanly and is easier to search.

In `findSelectedNodesRecursively`, the method walks the tree node collection. For checked nodes at level 1 or deeper, it casts `objTree.Tag` to `TagProperies` and reads it. The type name is misspelled at its declaration in `TORTEZA.FileSystemItems`. Once the class itself is renamed to `TagProperties`, this method no longer compiles, so it has to follow the rename: both the local declaration and the cast. The behaviour stays the same, since the type is identical apart from its name.

I could add an alias or a thin subclass under the old name to keep old references compiling. That would keep the typo alive, and every user I know of lives in this component and the test helpers. The other places also need the same edit: `NodeChecked`, the folder, file and partition node builders, the mouse handler, and the test helpers `ReaderID` and `FolderOf`. Anything that loads the type by its name as a string, for example through serialization or reflection, still needs a look. A test should pin down that reading the reader ID and folder ID from node tags still works.